Closing the main window while a document form has unsaved changes needs a regression test. After the user confirms ending work, the open document should ask "Сохранить изменения?" while the main window is still open. Choosing Cancel must keep both the document and the main window open, so unsaved work is never silently lost on shutdown.

Only a test changes here, so I am pinning down the shutdown order that the other code is meant to guarantee. When the main window is asked to close, it first shows a confirmation whose default button ends the work. After that, each open document gets a chance to ask about unsaved changes, and that prompt has to be owned by the main window, which must therefore still be open. The test sets up that situation with helpers the class already has. AddAdministrator and LogInAsync get a main window. NewIncomeAsync opens a document form, and I dirty it by setting "Comment".

I then call main.Close() and press the default button through PressDefaultButtonAsync. The save prompt may appear asynchronously, so I poll OwnedWindows with a bounded wait. Once it is there, I check for the "Сохранить изменения?" text. I click the button whose IsCancel is true and assert two things: the main window stays visible, and the same form is still listed in the MainViewModel's Windows collection as a DocumentFormDocumentViewModel. That catches both a failure where the main window closes too early and one where Cancel discards the document anyway.